In the XML loader for form entries in Canvas.CommonLibrary, two local variables have names that say nothing about their purpose. The counter that numbers an entry's conditions is called `oldm`, and the operator-type local is called `operationType2`, a suffix that suggests a sibling variable. Anyone maintaining the parsing loop has to work backwards from the comment to understand them. I want both renamed to say what they hold. Loading behaviour must not change: condition indexes still start at zero for each entry, and operators are still classified the same way.

Just before the loop over an entry's child nodes, the code keeps an integer `oldm` that starts at zero before each entry's children are walked. It is assigned to `EntryCondition.CondIndex` for every condition node and then incremented. The comment already explains that it numbers conditions within one entry and restarts for each entry, but the name hides this. The operator branch declares `operationType2`, which defaults to `ENTRY_OPERATION_TYPE.Condition` and becomes `Operation` when the node has a non-blank `Value` attribute. It is then passed to the `VMEntryOperation` constructor. The "2" suffix hints at an earlier or parallel variable, which misleads readers.

I'll rename `oldm` to `entryCondIndex`, so the name matches both the comment and the `CondIndex` property it feeds, and update the comment to use the new name. I'll rename `operationType2` to `operationType`. Before dropping the suffix, I need to confirm that no other `operationType` is declared in an enclosing scope of this method. C# rejects a local whose name is already used by a local in an enclosing scope, so a clash would fail to compile, not silently shadow. If there is a clash, I'd pick a different name. I'm only renaming, not restructuring. Pulling the operator parsing into a helper would also clarify things, but it widens the change without need.

Every use of each variable sits inside this loop, so nothing outside the method changes. Behaviour stays the same: the counter still resets to zero per entry and increments only in the condition branch, and the Value-trim check is untouched. A test that loads a form with two entries, each holding several conditions, should assert that `CondIndex` runs 0, 1, … within each entry and restarts at zero for the second entry. It should also assert that an operator with a blank `Value` is typed `Condition` and one with a non-blank `Value` is typed `Operation`.